The social reward handler has a query named as if it reports "already claimed", but it actually answers "ready and not yet claimed". Callers and tests read the wrong way round. It should be renamed so the name says what it returns, with behaviour unchanged.

In the handler, `CheckClaimedReward` returns true when `isCanClaim` is set and `isClaimed` is not. A comment inside it even warns "despite the name" that it means the opposite of what it says. The test reflects the confusion. After `ClaimReward` and a fresh `Instance`, it asserts `isClaimed` is true and then asserts `CheckClaimedReward` is false. Read literally, that looks contradictory.

I'd rather rename the method to `CheckCanClaimReward` than flip its logic to match the old name. Flipping would silently change behaviour for every caller, while a rename makes the compiler point out each use. With the name fixed, the warning comment can go. In this test I update both call sites, the true check before claiming and the false check after reloading. The assertions themselves stay the same, so they still pin the semantics. Other callers probably exist and still need a look to update.